Three methods on the IScreenRenderer interface have names that don't match what they do. DrawLabel and DrawLabelAligned take an ID that appears to refer to a sprite sheet, plus a scale, yet they are named as if they draw text labels. DrawSprite fills a plain coloured rectangle. These names mislead anyone writing screens against the interface. They should be renamed to describe what they actually draw, with behaviour unchanged.

Today DrawLabel takes fontId, x, y, size and a TextStyle, and DrawLabelAligned adds a frame index and an RgbaColor. Judging by how the other interface members read, these probably draw a whole sheet, and in the second case a frame box around one frame. The word "Label" suggests text, and real text already has DrawTextAligned and DrawTextLayout, so the overlap is confusing. DrawSprite takes only a rectangle, an RgbColor and an alpha, with no texture or tile. That makes it a solid fill, and the name clashes with DrawTile and DrawBatch, which do the actual sprite work. I'm renaming them to DrawSheet, DrawSheetWithFrameBox and DrawSolidQuad. I'm also renaming the parameters: fontId becomes sheetId and size becomes scale, so the signatures read honestly. Parameter order and types stay the same.

I'm not adding aliases or keeping the old names as obsolete wrappers. The interface is internal-facing, so a clean break is simpler than carrying two names. Every implementer of IScreenRenderer and every call site has to be updated at the same time, and the compiler will find them. Named-argument call sites using fontId or size also need fixing. A test should check that the renamed methods still produce the same draw output as before.